The control source is cluttered with casts that do nothing: dependency property registrations wrap default values in `(object)` or `(PropertyChangedCallback)null`, lambdas are wrapped in `(Action)` or `(Func<object, object>)`, and `null` returns are cast to their declared return type. This noise makes the registrations and helpers hard to read and review, and it hides the real intent of each line. We want these redundant casts removed across the affected controls (grid columns, gauges, map, property grid, style helpers). The code must compile to the same behaviour: the same metadata defaults, the same callbacks and the same dispatcher marshalling.

Today every dependency property in this column class spells its metadata out with explicit casts. `EditorStyleProperty` passes `(System.Windows.PropertyChangedCallback)null`. `ValidatesOnDataErrorsProperty`, `DataTypeProperty` and `DataFormatStringProperty` wrap their defaults in `(object)`. The cross-thread branch that fills `result` from `GetCellContent` hands `Dispatcher.Invoke` a lambda cast to `Action`. None of these casts changes what the compiler picks, but they make the registrations long and suggest that something unusual is going on when nothing is.

The one place that needs care is overload resolution. `PropertyMetadata` has a constructor taking `object` and one taking `PropertyChangedCallback`. With a bare `null` both apply. The delegate type converts to `object`, so the delegate overload is the better match. That is the same one the old cast chose, so `EditorStyleProperty` keeps a null default and no callback. For the typed defaults (`GridViewValidationMode.Default`, `string.Empty`, and `null` together with a callback) only the `object`-first constructors fit. The boxed value keeps its runtime type, so each default still matches its registered property type. This matters because a mismatch would throw when the type initializer runs.

For the dispatcher call, I drop the `(Action)` cast and pass the lambda directly. I expect it to bind to the `Invoke(Action)` overload, the same target the cast selected. That probably needs a quick check on every framework target the project builds for. If one target lacks that overload, the bare lambda will not compile there and the cast has to stay for that target. I am deliberately not rewriting the branch into something else, such as `BeginInvoke`. The synchronous wait is what guarantees that `result` is set before the export code reads it.

The same cleanup belongs in the sibling files, and it follows the same rules. `PropertyMetadata(null)` in the gauge, map and style-rule registrations. `double.NaN` and `0` as defaults without `(double)` or `(object)`. Plain `null` returns in the expression-column helpers. `string.Format` taking `GetCultureInfo()` without the `IFormatProvider` cast. `VisualTreeHelper.GetParent(element)`. The property-grid `ItemsSource` assigned an `int[]` directly. I also need to look over the remaining files for the same patterns. I must leave alone any cast that actually picks an overload or converts a value. The `(int)e.NewValue` unboxing is one example.

A test should pin down that nothing observable moves. It should check the metadata of each touched property. `EditorStyle` defaults to null. `ValidatesOnDataErrors` defaults to `GridViewValidationMode.Default`. `DataFormatString` defaults to an empty string, and its changed callback still fires. `DataType` still calls `OnDataTypeChanged`. The gauge cell sizes default to NaN, and `IndentLevel` defaults to a boxed `int` 0. A test that exports cell content from a non-UI thread would confirm that the dispatcher path still returns the content before the method continues.